On the RS6045's Process tab, the Simulate mode page is the shared page from the 108 (Alrotra.PlutoUI.Process.SimulateModeCtrl). It should compare configurations using the RS6045's own RSL 400 identity. While simulating, it should show the RS6045's own measured contour and EA representation pages, plus an info pane that offers and sends the field pair choice.

Today the RS6045 UI brings in the shared SimulateModeCtrl through a using alias. That page checks the device's checksum, signature and config time against the loaded configuration using its own m_identityService. For the RS6045 that is probably not the IdentParamsRsl400 identity service, so the activation check does not reflect this device. Its sub nodes are the 108's MeasureContourCtrl, EACtrl and SimulateModeInfoCtrl. I want a subclass in this namespace that keeps the shared polling and activation logic. The base gets a protected constructor that takes the three sub-page types, and the check reads a DeviceIdentParams property that I can override.

The override looks up IDeviceIdentityService<IdentParamsRsl400>. It returns null if that service is missing, and the base then skips the checksum comparison. The alias has to go so that the local class resolves. The base applies language resources by its own type, so the subclass still gets the texts. The test must find the node by IsAssignableFrom. It should also load a matching configuration first, so that activation becomes enabled. Then it checks that the sub nodes appear and that the info pane shows the active field pairs.